The background colour definitions in RCS_8_10_Control mix named colour constants with a bare literal 0 for the blue channel of green, red and yellow, while blue uses the constant throughout. This inconsistency makes the palette harder to read and maintain. All components should be expressed uniformly.

Right now C_Color_Background_Green, C_Color_Background_Red and C_Color_Background_Yellow pass C_Color_Alpha plus named constants for alpha, red and green. For the blue channel they pass the literal 0. C_Color_Background_Blue uses C_Color_None wherever a channel is off. C_Color_None is defined as 0, so swapping the literal for the constant changes no colour value. It only makes the four definitions read the same way, so nobody has to wonder whether a 0 is deliberate or a stray value. The same cleanup of bare literals and redundant casts is going on elsewhere in the codebase, and this is part of that pass.

I am keeping the constant rather than adding anything like a helper that builds the colours, because the existing pattern already reads clearly once it is consistent. There are no edge cases, since the resulting ARGB values are identical. A check that each background colour's A, R, G and B components still match their current values would confirm that nothing shifted.